The installer's extraction step records what it unpacked under a registry key whose path reads Name\Version\Locale. The product registration and file-registration steps, however, are moving to a single product key of the form Locale\Name\Version under the manufacturer. Because of this mismatch, the extracted-files list lands under a different key from the rest of the product data, and uninstall cannot find it. Directory entries are also marked with a literal placeholder string rather than the marker the other steps use. Extraction should record and read its list under the same product key, with the same directory marker.

Right now the action builds productVersion with String.Format(@"{1}\{2}\{0}", Locale, Name, Version). The comment says the arguments are reordered on purpose, which gives Name\Version\Locale. The registration action and RegisterFilesAction are both moving to Locale\Name\Version directly under Software\Manufacturer, and the new Constants class documents that layout. Since this action creates the "Files" subkey under that key, it has to build the exact same path. Otherwise it writes to an orphan key that the product's Undo never removes. I'm changing the format to {0}\{1}\{2} with the arguments kept in the same order, so Locale "en", Name "App" and Version "1.0" give en\App\1.0. I'm also fixing the comment.

The same format string appears a second time, in the path that opens the key with Registry.CurrentUser.OpenSubKey. Both copies must change together, or the write and the read will disagree. For directories the value data is currently the literal text "CommonResources.FileExtractIsDirectory", which looks like an unresolved resource name. I'll use Constants.INSTALLER_FILES_KEY_VALUE so it matches the "Dir" that RegisterFilesAction writes. While I'm in the file, IsInsideTargetDir appends a hard-coded "\\" after trimming both separators. Using Path.DirectorySeparatorChar keeps the behaviour on Windows and avoids a mismatch with GetFullPath elsewhere.

A test should pin down three things. First, extraction writes under Software\Manufacturer\Locale\Name\Version\Files, and the cleanup path opens that same key. Second, directory entries carry "Dir". Third, IsInsideTargetDir still rejects a sibling that shares a prefix (target "C:\App" against "C:\AppX\f"), and it accepts a TargetDir given with or without a trailing separator.